Several test classes each carry their own private copy of the same small helpers: one that reads the text of a named on-screen label, one that holds a keyboard key down for a number of frames and then releases it, and, in some classes, one that presses and releases a named button. The copies have already drifted slightly in signature and detail. Anyone writing a new test has to copy them again. I want one shared way to do these things that every test class uses, with the existing tests keeping exactly the same frame timing and passing as they do now.

Right now the level tests define a private `Text(name)` that returns `Game.Find<UILabel>(name).text`. They also define a private `Key(key, frames)` that adds the key to `Input.hostKeys`, steps the engine `frames` times, removes the key and steps once more. The spell tests have identical copies. The pause tests have a `Key(key)` that holds for a single step, plus a `Press(name)` that sends `OnPress` true and false with a step after each. The tutorial tests have a `Key(key, frames = 1)` and a `Press` that passes `SendMessageOptions.DontRequireReceiver`. These are four hand-kept versions of what is meant to be one input-simulation vocabulary, and they already differ in their signatures.

The cause is simply that `Game` exposes `Start`, `Stop`, `Find` and `NewPrefs`, but nothing for reading labels or driving input, so each test file grew its own. I want to move these onto `Game` as `Game.Text`, `Game.Key` and `Game.Press`, and have every class call them. I could instead use a shared base class for the tests. But the classes already lean on the static `Game` helper for everything else, and a static call keeps each test readable without inheritance. `Game.Key` needs `frames` optional with a default of 1. The pause and tutorial tests call it with only a key, while the level, spell and tutorial tests pass counts such as 1, 3 and 30.

The timing has to stay exactly as it is. Several assertions in this file depend on the precise number of engine steps. The mana check expects 30 to 32 left after `W` and `Engine.Run(0.2f)`, and then 37 to 42 one second after a second `W`. The player-walks-to-the-aura loop moves one frame at a time. The shared `Key` must therefore still hold for `frames` steps and then take one extra step after release. The pause version, with one step held and one after, is the same thing with `frames` at 1, so the two agree.

`Press` is the one place where the copies really differ. The pause copy requires a receiver and the tutorial copy does not. A shared version that tolerates no receiver would let a pause test silently press a dead button. One that requires a receiver could break tutorial buttons that have no handler. I still need to check which buttons the pause tests press before choosing. This file doesn't use `Press`, so it is unaffected either way.

In this file the work is mechanical. I delete the private `Text` and `Key` and qualify every call: the arrow and `E` casting loop in the auto-play helper, the ruby, wave, gold, experience and quest label checks, the life and mana labels, and the mana-source test. The tutorial class also has an unrelated parameterless `Text()` of its own. Since the shared one is always called as `Game.Text(...)`, it doesn't clash and should stay. The spell, pause and tutorial classes need the same treatment. `Game` itself needs the new members, which probably means it needs access to `Input.hostKeys` and `UILabel` in the same way the tests had.

No new test is really needed. The existing suites exercise every path, and their step-sensitive assertions are what pin the behaviour down. The spell test's position of -94 after 30 frames of left arrow, the tutorial's three-frame left arrow, the pause tests' `Escape` toggling `Time.timeScale`, and this file's mana ranges should all pass unchanged. If any of them moves by a frame, the shared `Key` has drifted from the originals.